The relationship tuning in the home scene is written as bare numbers inside the logic. The lifestyle rating needed to be offered a girlfriend, the rating below which she leaves, the matches played before dilemmas or single relationship activities appear, the relationship value those features require, and the starting value of a new girlfriend are all inline literals. That makes balancing slow and risky. These values should be named and kept with the other relationship settings, such as the weeks before a girlfriend is offered again. Gameplay must stay exactly as it is today.

In `HomeSceneController`, the girlfriend check only offers the `gfOfferDialog` when `lifestyleRating > 80`, there is no girlfriend (`gfRelationValue == -1`), enough weeks have passed and no news was given this turn. An existing girlfriend is dropped to -1 when `lifestyleRating < 70`. `showDilemmaActivities` returns false while `matchesPlayed() < 10`, and `showRelationshipActivity` does the same below 4. Both otherwise call `Relationship.loadRelationshipsWithActivitiesAvailableAndThreshold(25, ...)`. Separately, `GfDialogManager.onYesClick` sets the new girlfriend's `RelationshipValue` to 80. The week gap already uses `Constants.Relationships.ASK_FOR_GF_AGAIN_AFTER_WEEKS`, so the remaining literals break the pattern right next to it.

The fix is to put each of these numbers in `Constants.Relationships` as its own constant and refer to them by name. I could instead add private consts to `HomeSceneController`, the way `GIRLFRIEND_ID` is handled locally. But the new girlfriend value lives in `GfDialogManager`, and the existing week constant already sits in the shared class, so the shared class is the natural home. I keep the two 25s as separate constants for dilemma and activity, even though they are equal today. They gate different features, and a designer will probably want to tune them separately. The same applies to the 80 in `onYesClick`: it is a relationship value, not a lifestyle rating, so it must not share a constant with the offer threshold just because the numbers match.

The constants must carry the old values exactly: 80, 70, 10, 25, 4 and 25 for the home scene, and 80 for the new girlfriend. The comparison operators stay as they are. The offer stays strictly greater than its threshold, and losing the girlfriend stays strictly less than its own, so the band between the two thresholds still neither grants nor removes one. The comments near these checks still quote "80", "30 weeks", "10" and "4" inline. They need a look so they describe the named thresholds and do not drift out of date after retuning.

No other call sites need changing for behaviour. The `Constants` class still needs a look, though, to add the new entries beside `ASK_FOR_GF_AGAIN_AFTER_WEEKS`, and I should search for any other hard-coded copies of these thresholds elsewhere.

A test should pin down the boundaries with the current values. A lifestyle rating of exactly 80 gives no offer and one just above does. Exactly 70 keeps the girlfriend and just below removes her. With 9 matches no dilemma is shown, and at 10 the check proceeds. With 3 matches no single activity is shown, and at 4 it proceeds. Both loaders receive 25, and accepting the offer sets the girlfriend's value to 80.